On a switch with more than one track on each side, stepping the connection forward or backward never reaches some east/west pairs. With two tracks per side, forward goes (0,0), (0,1), (1,1) and back to (0,0), so (1,0) can never be set. Backward skips a pair the same way. Players should be able to reach every route in either direction, and the doc comments should describe that order.

In ChangeConnectionForward, once the west index j reaches the last west track, the code moves the east index up with SetConnected(EastConnections[i + 1], WestConnections[j]). That keeps j at the end instead of starting the west side over. So the walk goes down the west list for east 0 and then only ever pairs the last west track with each later east track. Every combination of a later east track with an earlier west track is skipped. ChangeConnectionBackward has the mirror fault. When i reaches 0 it steps west with SetConnected(EastConnections[i], WestConnections[j - 1]), which leaves east at 0, so the walk never goes back through the east list. The cause is that each carry step does not reset the index it just used up. The fix is to make the indices behave like an odometer. In forward, the west side resets to WestConnections.First() when east advances. In backward, the east side resets to EastConnections.Last() when west steps back. I keep the else-if order as it is and leave the wrap branches alone.

With a single track on one side, First() and Last() are the same as the current index, so those switches behave as they did. The file probably already imports System.Linq for these calls, but I should check. The summaries need rewriting to give the real order, (0,0), (0,1), (1,0), (1,1), (0,0). A test should build a switch with two tracks on each side, joined the way GameBoard joins one. It should step forward four times, then backward four times, and assert that each direction produces four distinct (ConnectionNode1, ConnectionNode2) routes.